The device statistics classes keep the printer they are reading in an inherited field called `bx`. The name says nothing about what it holds, so every counter, supply and capability routine in the Samsung, Lexmark and other manufacturer classes reads as if it worked on some unknown object. Anyone adding or debugging a model has to look up the base class to learn that `bx` is the printer device. The field should have a descriptive name that matches its type. Every subclass that uses it should follow, and none of them should change behaviour.

Today each statistics subclass sets the inherited `bx` field in its constructor and then reads it everywhere. In SamsungSCX6x55 that covers the constructor's "Reading =>" debug line, the host in `TestLink`, the handoff to `new SamsungSCX483x(bx)` when the JSON counters path answers, the SNMP total through `SnmpHelper.GetResponseInt32(OidGeneral, bx)`, each `Statistic.AddCounter(bx, c)` after an HTML counter is parsed, the loop over `bx.CountersList` that clears the 1-bit counters, and the fuser check over `bx.SuppliesList` in `LoadSuppliesList`. The logic is fine. The trouble is that `bx` is an unclear name for the most important object in the class.

I am making this a pure rename of the field in the base class to `printerDevice`, carried through every subclass. I considered keeping `bx` and adding a well-named property over it, but then there would be two names for one thing and new code could use either. I also considered passing the device into each method, but that would change every override signature and the callers that set up these objects. Renaming the field leaves all of that alone. The declaration probably sits in a shared base above SamsungStatistics and LexmarkStatistics, and I still need to confirm where.

The main trap is in the constructors. The parameter is already called `printerDevice`, so after the rename it hides the field. A bare `printerDevice = printerDevice` would assign the parameter to itself, leave the field null, and break every later method. The assignment has to be `this.printerDevice = printerDevice`. I will use `this.` in the constructor's log line too, so it clearly reads the stored field. The `_urlCounters` line already reads the parameter and stays as it is. Outside the constructor there is no local or parameter of that name in these methods, so a bare `printerDevice` resolves to the field. I still need to check every subclass for a method that takes a device argument or declares a local with that name, because there the meaning would quietly change.

Other places need the same care. SamsungSCX6x55X and Samsung6545 follow the same pattern, and the JSON delegation, SNMP reads, firmware string and `CountersList` reset all switch over. Lexmark classes such as LexmarkCX923de set capability flags like `IsCopier`, `IsFax`, `IsColor`, `IsDuplex` and `IsScan` through the field, and those change too. Comments must change along with the code. The LexmarkCX923de summary says every method reads `bx`, so it should name the new field. Any remaining reference in a class I miss will fail to compile, which makes the compiler a useful checklist.

Behaviour should stay exactly as it is. The URLs, log messages, counter types, SNMP OIDs and the order in which counters are added do not change. The 1-bit clearing loop and the fuser handling in `LoadSuppliesList` only get a new name for the collection they walk.

A test should pin down that the constructor really stores the device, because the hidden-name mistake is the only realistic regression here. For example, I would construct SamsungSCX6x55 with a device whose supplies include a fuser, call `LoadSuppliesList`, and check that the loop ran over that same device's `SuppliesList`, not a null field. A similar check on a Lexmark class can confirm that `GetIsColor` sets `IsColor` on the device that was passed in. Beyond that, a clean build of the whole project is the main proof that nothing still refers to `bx`.